The PlcForm code that disables the Save and Save As menu items when not running the PC version casts those fields to MenuItem before setting Enabled. The same cast shows up when the symbol table's delete item caption is read. These casts add noise and tie the code to one menu item type. They should go, with unchanged behaviour.

In OpenButton_Command and in a second handler further down, the code sets Compiled to false and, when !PCVersion holds, disables miSave and miSaveAs. Each access is wrapped in ((MenuItem)(this.miSave)). If the fields are already declared as a menu item type, which they probably are, the casts do nothing. They only make the code harder to read, and they would break or mislead if the field type ever changed. I am dropping the casts and setting Enabled on the fields directly. That keeps the same effect without adding a helper that would hide a two-line operation.

The symbol table code reads the caption of PlcForm's miSymDelete to pass to DelItemBut_Command, and it has the same redundant cast, so I am removing it there as well. I still need to check the field declarations so the member access compiles without the cast. A test should confirm that after opening a program outside the PC version, Save and Save As are disabled, and that deleting a symbol still passes the delete item's caption.